One MDE window test waits for the reader's port announcement file to vanish with a sleep loop that has no limit. If the file never goes away, the whole test run hangs instead of failing. The button lookup in the same tests also gives an unhelpful index error when the control is missing. The tests should fail promptly and clearly, and wait the same way as the other helpers.

Right now, after deleting the "mde" device folder, the timeout test sits in `while (File.Exists(...)) Thread.Sleep(100)` until the "ports/mde" announcement disappears. Nothing bounds that loop, so a reader that never cleans up blocks the suite forever. The companion helper that waits for the announcement to appear has the opposite flaw. It gives up silently after 50 tries and then fails on `ReadAllLines` with a misleading error. I want one shared wait with a built-in limit. The support code's `UiThread.WaitFor(condition)` is the natural choice. Here I call it as `WaitFor(() => !File.Exists(...))`, and the other helper uses it for the appearance check. I still need to confirm that the unqualified `WaitFor` resolves in this class.

The enabled check on `btnMDETestImprox` indexes `form.Controls.Find(..., true)[0]` directly. If the control is renamed, that throws an index error with no context. I'll switch it to the typed `Find<Button>` lookup, and I should check that the helper exists and reports a missing name clearly. The long summary on the collection class says more than the `[Collection("In-process program")]` attribute does, naming the shared settings file, plugin folders and PORTAL_DEVICES, yet it can go. The test should pin down that an announcement which never changes state ends in a failure, not a hang.